The PoloController partial files have messy whitespace. There are doubled blank lines, trailing tabs and spaces after statements and after an `else`, a line with only stray whitespace inside the report-filling code, and a blank line left dangling before a method or closing brace. This produces noisy diffs and fights editors that trim on save, which makes real changes harder to review. The goal is consistent whitespace across these controller files with no change in behaviour, so later edits to report filling, closing calls and configuration show up cleanly.

The methods in this file that build `Rapp_New` objects, `fillRappNewChiudiByInput` among them, copy fields from `Input` onto the report. The VIRTU note sits near the top, the `data_rapportino` fallback to `adesso` follows, then the photo fields `rafoto1` onward. The logic is fine. The problem is formatting only. There is a doubled blank line before the VIRTU comment, another between `return r;` and the next method, and one after `rafoto10`. The `else` line and the `rafoto5` assignment carry trailing whitespace, and the blank line after `r.data_validita = adesso;` holds stray spaces.

I'll fix this by removing whitespace and nothing else. Trailing whitespace goes, runs of blank lines collapse to one, and whitespace-only lines become empty. I won't reformat brace style or reindent the tab-based body to match the other partials. That would spread the change and hide real edits, and the file's own convention is already internally consistent. The un-braced `if`/`else` around `data_rapportino` stays as it is, because adding braces would be a code change rather than cleanup. The sibling controller files get the same treatment: stray indentation on `getSostituzioneByTenant`, trailing spaces after braces and comments, and the misindented loop body in the closure-codes method, which needs reindenting so it matches its nesting.

There is nothing new to test. The risk is accidentally touching a statement, so I'll confirm that a whitespace-ignoring comparison is empty and that the project builds. The existing endpoints for closing calls and configuration should behave exactly as they did before.